When an arcade stage is played to full time, none of its missions (wins in a row, goals, possession, shots, pass rate) get cleared, even when the play met them. So their reward buttons never enable. A finished arcade match should clear the missions it satisfied, so that a won stage's rewards can be claimed.

At full time, the live manager sends the club exp, player exp and reward list requests for the match type. It then shows the live result popup. Nothing looks at the arcade missions, so the mission list that the arcade panel gets from the server never changes. The clear check should sit with the panel that holds the mission data. That panel stores the mission list it receives and the stage id. It also keeps a wins-in-a-row count, so it can compare the final game state against each mission's thresholds. Here I only need to call that when the match type is Arcade. I pass ILSLiveState.m_State before the result popup opens. I cast the panel from GetPanel(eILSPanel.MatchArcade).

Edge cases:
- Missions already cleared must be skipped.
- A loss or draw resets the win streak.
- No request goes out if nothing newly clears.
- When the panel is re-enabled it should reopen the same stage, so the updated missions show.

A test should play stage 1001 to full time and return to the arcade panel. It should then check that the first mission's reward is enabled exactly when the match was won, and that claiming it reports mail.